The shared extension helpers in Lantavex.Base offer no short way to drop nulls from a sequence of references or nullable values, or to test a string for null-or-empty as an extension call. Code such as the new check-box tree controls wants these tidy, reusable helpers rather than repeated inline lambdas.

Today the extensions class holds sequence helpers such as MakeNullable and a single-element lookup that returns the one item or default. Filtering nulls means writing Where(s => s != null), or Where(s => s.HasValue).Select(s => s.Value) for nullable structs, again at each call site. Checking a string means calling string.IsNullOrEmpty instead of chaining. I want these three helpers in the shared base so the new tree and collection code, and the rest, can read cleanly.

I add two WhereNotNull overloads, one constrained to class and one to struct taking T?. C# does not use the constraint to tell the signatures apart, but the parameter types differ (IEnumerable<T> vs IEnumerable<T?>), so both compile and resolve. The struct version unwraps to IEnumerable<T>, which is the point of it. IsNullOrEmpty just delegates, so calling it on a null string reference works and returns true. Tests should pin down: references with nulls filtered and order kept, nullable ints unwrapped, an empty input giving an empty result, and a null string returning true.